The constructors in CLimit32, and in several sibling element classes, are indented with six spaces and four-space bodies. The rest of each class uses four spaces at member level and two inside bodies. The files read inconsistently and produce noisy diffs whenever someone touches them. I want these constructors brought in line with the surrounding style, with no change in behaviour.

In CLimit32, both constructors sit two columns deeper than the members that follow, such as the NodeName override. Their bodies use four-space steps where the rest of the file uses two. The parameterless one sets Type to UffSections.eElementType.CLimit32. The other passes parAmount, min, max and parIdx to the CLimitFloat base, then sets Type and calls FillData. I only re-indent this code: constructors to four spaces, bodies and the base-call continuation to six. I keep every statement, its order, the base chaining and the signatures exactly as they are. The same misalignment shows up in CLimit16, CScaleVirtRealBoth, CScaleFw and CLimitFw, so I fix those constructors at the same time rather than leaving a mixed state.

Since this is whitespace only, a test should just confirm the outputs stay the same. Each constructed element should keep the same Type and the same Size, and FillData should produce the same Data.